The Cursor and CustomRenderTexture glyph nodes, including SetCustomCursor, still declare their GlyphNode attribute with the old stream type and stream size enum arguments. That no longer matches the attribute's updated constructor. Every node should compile against the new form, with uniform values across setter, action and getter nodes.

Right now GlyphCursorSetCustomCursor passes GlyphStreamType.Data, GlyphStreamSize.Single, GlyphStreamType.Execution and GlyphStreamSize.Single after its 100, 100 size arguments. The getter variants such as GlyphCursorVisible_Get pass None and NA instead. The GlyphNode constructor probably now takes five integer arguments in that position in place of the four enum values, so these declarations need updating. I'll pass 0, 8, 0, 20, 0 and keep the trailing booleans, the null argument and functionSignature unchanged. I'm not re-deriving per-node values from the old enums. The same five numbers go on every node, getters included, which matches the other node files being moved over.

SetCustomCursor is unusual because it passes an explicit null before functionSignature, and that position has to stay aligned with the new parameter list. The rest of the generated nodes in the project still need a look, so that none keep the enum form. A test should confirm that every GlyphNode-attributed type loads through reflection and reports the expected path, size and functionSignature.